Help > Load Theme... opens a file dialog whose first filter is labelled "Theme Files (*.tssp)", but it actually lists XML files. In a folder that holds a .tssp theme, the theme does not appear under the default filter, and an unrelated .xml file shows up instead. Users have to switch to All Files to find their theme, or they may pick the wrong file. The Theme Files filter should list .tssp files, as its label says. The test for this menu item should exercise the real dialog, not just load the theme directly.

The menu handler in the forms code builds an OpenFileDialog with CheckFileExists set and FilterIndex 1. Its filter string is "Theme Files (*.tssp)|*.xml|All Files (*.*)|*.*". The description half is right but the pattern half says *.xml. The default view therefore shows XML files, and a .tssp theme stays hidden until the user picks All Files. The fix is to make the pattern *.tssp so it matches the label. I keep the All Files entry and FilterIndex as they are.

The existing test, LoadThemeLoadsTheChosenFile, never touches the dialog. It writes Blue.tssp into a temp folder, calls GalsaNex_Theme.LoadFromFile on it, and checks that ThemeResolutionService.GetTheme("Blue") is not null. That is why the bad filter went unnoticed. I want the test to go through mnuHelpLoadTheme_Click on a MainForm, invoked by reflection because the handler is non-public.

The folder will hold Blue.tssp next to Other.xml, so a wrong filter shows up as the wrong file in the list. A WinForms Timer with a 300 ms interval drives the modal dialog. It finds the visible form whose type name is "DialogForm". On the first tick it types the folder into the editable File name combo box (the one with DropDownStyle DropDown) and presses Open to move into the folder. On a later tick it stops the timer and records the names in the ListView. If Blue.tssp is listed, it selects that file and presses Open. If not, it closes the dialog so the test does not hang.

The method returns the listed names and whether the Blue theme resolves, joined by a semicolon. The assertion then expects "Blue.tssp;True". That one string pins down two things: only the theme file appears under the default filter, with no Other.xml, and choosing it really loads the theme. The folder is still deleted afterwards.